When the app is opened through a level link, it should go straight to the community levels and load the level the link points to, not to the main menu. Winning that level must not move the campaign's diary progress. The test harness must also be able to restart the program with such a link, so the behaviour can be tested.

Today Play.Restart rebuilds the engine and the static fields as they were at launch. It then repeats the same three boot steps that Program.Main runs: Table.Register, Application.LoadLevel of Table.BootScene, and Engine.Frame. Neither path uses any arguments, so a test cannot start the program the way a level link would. The link handling itself belongs in the program's start-up, which sets DeadHunter.downloadFromURL and DeadHunter.URLLevel from the first argument before booting. IntroControl then picks nextDownloadScene over next. If Restart kept its own copy of the boot steps, it would drift from Main and never see the link. So Restart should call the shared Program.Start and pass its args through. Taking args as params keeps existing Restart() calls working unchanged.

An edge case is the static reset. Because launch values are copied back before Start runs, a restart with no arguments probably clears any earlier link flag, assuming those fields are among the captured statics. I still need to check that. The test should restart with a code such as "AB12" on a later run, not the first. It should then check that ServerMaps is printed and main is not, that the level loads and can be won, that last_diary_day_unblocked_1 is unchanged, and that leaving from the result screen returns to ServerMaps with no errors.